The smoothie liquid mixture code works but is hard to read. The default lifetime factor is a bare 1.2f with no name. The null checks on the transfer particle system are written as explicit casts to bool. The clamped ratio in SetMixtureRatio sits in a local called "num". Please tidy this up so the intent is clear, without changing how particle lifetime responds to the mix ratio.

Today Start captures the authored startLifetime of m_TransferParticleSystem as the full-mix maximum. SetMixtureRatio clamps the ratio to [0,1], multiplies it by that stored lifetime, and then clamps the result between m_ParticleLifeTime / m_ParticleLifeTimeFactor and m_ParticleLifeTime. None of that is broken. The problems are readability. The field defaults to an unnamed 1.2f. Both null checks use an explicit (bool) cast. The clamped ratio lives in a local called num, which says nothing about what it holds. Since the reference is a Unity component, a plain `if (m_TransferParticleSystem)` already uses Unity's implicit bool conversion, which also treats destroyed objects as null. Dropping the cast therefore does not change the check.

I will initialise the default from a named constant and rename num to clampedRatio. I will confirm that DEFAULT_PARTICLE_LIFETIME_FACTOR is declared in this class and still equals 1.2f, because the existing comment's worked example relies on that value. m_ParticleLifeTimeFactor stays public, so inspector overrides keep working. A zero factor would still divide by zero, as it does now. A test should pin the behaviour with life 2 and factor 1.2: ratio 0.5 gives about 1.67, ratio 1 gives 2, and a ratio above 1 is treated as 1.